When an SCL path uses @lnClass without @prefix, resolving it against the IED does not seem to apply the lnClass-to-lnType rewrite, so lookups can fail. Also, a logical node attribute should not fall back to its ToString() as the scalar value. Both should resolve correctly.

In this method, when the path contains @lnClass but not @prefix, I call parts[1].ReplaceLnClassWithLnTypeInSclPath(GetParent<IED>()) and discard the result. Strings are immutable, so if the extension returns the rewritten path rather than changing something in place, parts[1] still carries the original lnClass predicate. SCLNavigator then probably navigates with the wrong selector. The fix is to assign the return value back to parts[1]. The other file has the same discarded-result call on Result, so it needs the same assignment.

Separately, when sclAtt has no Value property, the code uses ToString() unless the type name is listed in attribPropsAvoidingValue. A tAnyLN instance, or any subclass, would produce a meaningless type-name string. Adding an `is tAnyLN` check sets strVal to null for every logical node type without listing each class by name. A test should check that an @lnClass path without @prefix resolves to the node in the SCL model and that an LN attribute yields a null strVal.